Calling Attach on an order record with an export settings object does nothing today. The record is not linked to the export, so the export never learns which orders belong to it. Attaching should link the order to that export, and attaching it a second time should not create a duplicate entry.

Right now Attach(DataExportSettings coll) has an empty body. It does not store coll, it does not check it for null, and it changes neither side, so any caller relying on it gets nothing. The need is a way for an export to list its orders. Keeping a back-reference on the order would only tie one order to one export, and nothing would let the export enumerate them. So I'm giving DataExportSettings a public Orders list and having Attach add this order to it. That puts the relation on the export side, where the listing belongs.

Attaching twice is the edge case. I guard with Contains so the order appears only once. Contains uses the record's equality, which is probably reference equality unless the record overrides Equals; that still needs a look. I'm not adding a null check on coll, so a null argument will throw. The class header comment and the method summary also need updating, since both currently describe the empty body. A test should attach the same order twice to one export and assert that Orders holds it exactly once.